The payment and document-closing page writes its log entries under types that describe where a problem came from (communication, validation, exception) rather than how serious it is. Someone reading the log cannot separate a refused card-terminal or hotel-system (PMS) step, which the operator can retry, from a document that failed to be created or whose payment totals do not match. Please log every problem on this page by severity: recoverable terminal, PMS and general closing failures as warnings, and failed document creation or total mismatches as fatal errors. Messages and details should stay as they are.

The page currently logs through `LogTools.Add` with several origin-based types. When the payment terminal object `cpms` refuses a step (the `LresultE` and `LresultC` paths), it writes up to two `Comunication` entries: one for `LastException`, if there is one, and one with `GetErrorMessage` and the joined `listCommandHistory`. Then the step returns false or shows a message. The PMS checks, which cover the interface exception and the date mismatch between the two systems, are logged as `Validation`, and so are the PMS payment failures after the document exists. A mismatch between payment totals and document totals is logged as `Exception`. So are both results of a failed `CreateDocumentFromSelectedDocumentDetails`. The final catch block logs as `Comunication` whatever it catches.

The problem is that these types mix two questions. A PMS date mismatch is not a validation problem of the document, and the catch block is not always about communication. Anyone filtering the log by type gets a picture that does not match the impact. What the reader really needs is to know whether the operator can carry on or whether something must be looked at.

I will keep the same calls and change only the type argument. Texts, details, the `"PMS"` source string and the optional trailing null stay as they are. All terminal failures, all PMS failures and the catch block become `Warning`. In each of these cases the user gets a message, the step fails cleanly and the sale can be retried. The totals mismatch and both document-creation failures become `FatalError`. In the `else` branch after creation, the result is not `eCreateDocumentFromSelectedDocumentDetailsResult.Exception`, but no document was produced either, so I treat it the same as the exception branch. I could instead add a severity next to the existing types or remap them inside `LogTools`. That would also change the meaning for every other page that uses `Comunication` or `Validation`, which is more than this page needs.

There are some edge cases. The PMS path that builds `logmsg` logs a warning and then throws. The catch block then logs the same problem again, now also as a warning. That makes two entries, but at least they no longer disagree in type. In the catch block, when `txtMessage.Text` is empty, `e.Message` is still logged and shown only if it is non-empty, as the existing comment about silent exceptions describes. For the terminal paths, the `LastException` entry and the history entry should share the same type so they read as one event.

Other work goes with this. The setup failure on the confirmation page moves from `ClientError` to `FatalError` in the same spirit. I still need to confirm that `Warning` and `FatalError` exist in `LogTools.eType` with the intended meaning. I also need to check whether any log viewer, filter or report counts entries by the old types and would silently lose these rows.

A test should drive each failure path and assert the recorded type together with unchanged message and detail. The paths are a terminal refusal with and without `LastException`, a PMS date mismatch, a PMS payment failure, a totals mismatch, and document creation returning an exception or another failure. The test should also confirm that the catch block logs exactly one warning and uses `txtMessage.Text` when it is set.